Patch downloads only work against one fixed CDN. The asset-bundle location is hard-coded in the patch manager, so pointing the client at another patch server (a test or local host set in the client config) still fetches bundles from the old CDN. The downloader also always connects on port 80, so a server on another port cannot be reached. Separately, when the patch list is missing and only the missing-bundle names are known, building the download set fails on a null list. Patching should follow the configured server and port and cope with that fallback case.

Today `HOST_IDC` already comes from `TKClientConfig.SERVER_HOST`, but `HOST_AZURE` is a const holding a fixed CDN address. The bundle download path ignores both. It builds its own fixed address and picks `Bundles_IDC/` when `TKClientConfig.IS_TEST` is set and `Bundles_AWS/` otherwise, then adds `Taiwan/` and the file name. Changing the configured server therefore has no effect on where bundles come from.

I make `HOST_AZURE` a static readonly field read from `TKClientConfig.SERVER_HOST`. It can't stay a const because the config value is not a compile-time constant, which is already why `HOST_IDC` is declared as static readonly. The two bundle paths then become `HOST_AZURE` plus the folder name. I keep the IDC/AWS split and the Taiwan folder as they are. I don't inline `HOST_IDC` in the path, because keeping a separate name leaves room to point bundles elsewhere later. This relies on `SERVER_HOST` ending with a slash. Since `strSVN_URL` is used the same way, it probably does, but it's worth checking.

`WWWDownloader` parses the URL with `System.Uri` and keeps the host, but `sock.Connect` hard-codes 80. I'll store `uri.Port` and connect to that. `Uri.Port` gives 80 for plain http URLs that name no port, so existing URLs behave as before. The hand-built request string may need the port in its Host header for non-default ports. That still needs a look, though most servers tolerate it missing.

In the patch-list loop, `strReadPatchList` can be null when `CheckBundlesExist` has put the missing bundle names into `PatchingList` instead. I'll iterate `strReadPatchList ?? PatchingList` and leave the dedup through the HashSet and the every-100 progress step unchanged. If both are null this still throws, so the caller paths need checking.

Other data-table parsers change column counts at the same time, so the new bundles probably carry those tables. A test should cover several things: the download path follows `SERVER_HOST` for both values of `IS_TEST`, a URL with an explicit port yields that port while one without yields 80, and the list loop runs on `PatchingList` when `strReadPatchList` is null.